Face detection has never been shown to find a face. The only test feeds an empty cascade file, so it just confirms that nothing is found. The face detection operator, used in a workflow on per-camera Bgr frames, should find a face in a frame that actually contains one. It should use the frontal-face Haar cascade from opencv-data, placed where the operator looks for it at run time, and report the face under the right camera number. Without this, a missing cascade or a broken detector goes unnoticed until someone runs it on real footage.

Today the detection test in the imaging tests writes a cascade file holding only an empty opencv_storage element. It then asserts that FaceDetector finds nothing, both in a blank LordeTec frame and in a blank Emgu image. That says nothing about real detection. It also never touches the MachineLearning FaceDetection operator as a workflow builds it by name. I want a test that runs the operator the way the controller does. So I build a ThreadlessWorkFlowFactory flow of BeginState into FaceDetection and insert a packet holding a List of Pair of camera number and LordeTec. Then I read the operator's result, which should be a Dictionary from camera to a List of Rectangle.

The operator loads its cascade from beside its assembly, so the build has to copy haarcascade_frontalface_alt2.xml from opencv-data into the output. That is probably a project file change, and I still need to check that the file really lands next to the operator's assembly in the test run. Writing a cascade into a temp directory, as the old test did, is not enough. Only a real trained cascade can find anything.

For input I draw the face myself, so the test needs no image asset. It is a light oval on dim grey with thick black brows, dark eye ellipses and a mouth, drawn anti-aliased so the Haar features respond. I convert it through an Emgu Bgr image into bytes. The stride is 960, exactly 320 times 3, so there is no row padding to worry about. The frame goes under camera 3, not 0, so the test checks that the key is carried through. The assertion should catch duplicate or stray detections, so I use Single(). The found rectangle must contain the face centre (160, 120), and its width must be over 100 and under 200, which rules out a tiny false hit on an eye.